When I drag a column-break arrow along the ruler and release it, the arrow moves but the column break does not. The break stays at its old character position, so the layout ignores the drag. Dropping an arrow should move its column's break to the spot where it was dropped.

On mouse-up, while the control still holds mouse capture, the handler looks at the neighbouring arrows through ArrowFromIndex(dragIndex - 1) and ArrowFromIndex(dragIndex + 1). It compares the dragged arrow's Canvas.Left with theirs, probably to merge or remove arrows that overlap. Nothing in this path writes the final position back to the model, so the Column that backs the arrow keeps its old EndPos. The drag only changes the view.

Before the neighbour checks, I'll convert the dropped arrow's Canvas.Left (read from its TemplatedParent container) into a character position with ruler.AsCharPos and assign it to the Column's EndPos. I pattern-match DataContext as a Column instead of casting. A double-click can already have deleted the arrow's break, and then the DataContext is no longer a Column, so the update should be skipped. That needs the ViewModels namespace imported. A test should pin down two things: dropping an arrow sets EndPos to the ruler's character position at the drop point, and a drag that ends after a double-click delete doesn't throw.